Several test files each carry their own copy of the same reflection trick: they call Eto's non-public OnMouseUp to simulate a click on icon buttons and row labels. There are now at least four copies, and one of them lives on the tree helper as an internal method that other tests borrow. The duplication makes the tests noisy and easy to drift apart. I want one shared way to do this click from any test, with the local copies and their unused usings gone. Separately, the drilling helper's free-form selection-string parameter is redundant and should go.

Right now the drilling/profile tests define a private Click(Control) that looks up Control.OnMouseUp via BindingFlags.Instance | NonPublic and invokes it with a primary-button MouseEventArgs at PointF.Empty. The simulation tests have a Click(string) doing the same against a field of SimulatePanel.Instance. The window helper has the same code in the non-Button branch, and the tree helper exposes an internal MouseUp with that body, which the rename test calls as Tree.MouseUp. These are four copies of one idea, and several drag in System.Reflection or Eto.Drawing just for that.

The natural home is TestHost. It already holds reflection utilities like Field<T> and SetStatic, so adding an internal static MouseUp(Eto.Forms.Control) there fits. Tree.MouseUp is the other candidate, since it already exists and is internal. But a tree helper is the wrong owner for something that icon buttons in toolbars and the simulate panel also need. I'll fully qualify the Eto types in TestHost, because I'd rather not add Eto usings to a host class that may have name clashes with Rhino types. That likely needs a check, and qualifying sidesteps the question. The doc comment should say this is a click on controls that act on mouse up, such as icon buttons and row labels.

Then every caller switches over. The local Click(Control) in this test file is deleted, and its two call sites on the tree button bar's first item become TestHost.MouseUp. The simulation test keeps Click(string) as a thin wrapper that casts the field to Control, because its callers pass button names. The window helper keeps its Button.PerformClick path and otherwise delegates. The tree helper loses its MouseUp, and the rename test calls TestHost.MouseUp directly. After that I drop the now-unused System.Reflection and Eto.Drawing usings in this file and in the simulation tests, and Eto.Drawing in the window helper. The window helper still uses System.Reflection elsewhere, so that using stays. I should confirm nothing else still references Tree.MouseUp before removing it.

While I'm in the drilling helper: Drill takes a selection string defaulting to "HoleSelection=Points", but the only caller that overrides it passes "HoleSelection=Curves" together with curves. The selection is fully determined by whether curves is null, so the parameter is just a way to pass inconsistent arguments. I'll remove it and build the script prefix from curves == null, using "HoleSelection=Points " or "HoleSelection=Curves ". The tilted-circle test then drops its explicit string argument. The existing comment, "as points, unless curves are given", already describes the new behaviour.

One edge case is that Drill's curves is an optional trailing parameter after operation. With selection gone, positional callers that passed only three arguments still bind correctly, and the one caller that passed five now passes three plus the curves array. Callers using named arguments for selection would break at compile time, which is what I want.

No new tests are needed since this is test infrastructure. The existing ones pin the behaviour down. The missing-curve test still has to see an empty CurvesRootNode after the button click. The curve-adding helper must see curves.Length nodes. The rename test must end with the toolpath named "Outline". The tilted drilling test must still yield two holes at the circle centres. If all of those keep passing, the shared helper behaves the same as the copies it replaces.